In the new-user wizard, going back to the application step and adding another application can silently delete the profile already created for the account. This happens when the new application sorts ahead of the profile's. The profile should survive as long as its application is still among the account's applications.

When AccountId is set, the code calls GetApplicationsForUser with a page size of 1 to get the total count. It then checks whether the profile's application is among the returned applications, and if it is not, it deletes the profile and resets the id. With only one row fetched, the check sees just the first application on that page. If a user makes a profile in application B, goes back, and adds application A, which probably sorts first, B is no longer on the page. The profile is then wrongly removed.

I keep the cheap page-of-one call for the count. I fetch the full list again, with count as the page size, only when there is a profile to check and count is above 1. That way the common paths stay as cheap as before. The test should build two applications, create the profile in the second one, add the first one on the way back, and then assert that the profile still exists.